The library example's diagnostic dump lists every event, with its clubs and matches, by id, status, dates, description and banners. It never prints a title, so anyone reading the output to check what the server sent has to map numeric ids back to names by hand. The dump should show each event's, club's and match's title next to its id.

The dump loop in LibraryExample writes one line per entry in manager.events. That line carries the id, running or ended from e.status, the start and end dates with "open end" when EndedAt is 0, the description and the banners. It then writes indented lines for e.fullInfo?.Clubs and e.fullInfo?.Matchs, falling back to empty lists when fullInfo is null. Each of those lines has only the id, the description and the banners. The shared base class BaseEventClubClass now holds a public string Title next to Description, so events, clubs and matches all expose it. The dump just ignores it.

I will insert the title right after the id on all three lines, separated by a space, so every row reads as "id title". I considered a labelled ", title X" segment to match ", description", but putting the name beside the id is easier to scan. Title is a plain string and may be null when the payload omits it. String concatenation turns null into an empty string, so nothing throws, and the id is then followed by a stray space. That is acceptable for diagnostics. A test should check that a known event, club and match each print their title directly after their id, and that a missing title still prints the row.